Reading a number, integer or boolean from a data record that has no values crashes instead of falling back to the caller's default. This matters because repository reads for a missing entry return the empty record, so a GetFloat, GetInt or GetBool call on that result should return the supplied default and log an error, not throw.

Right now GetFloat, GetInt and GetBool each pass Values[0] straight into TryParse. When the record is empty, as with DataRecord.Empty, which the repository probably returns for a missing row or column, the indexer throws before TryParse ever runs. So the default-value path is never reached. There is a second failure behind the first. The error branch builds its log message from ToString(), and ToString() uses Values.Aggregate. Aggregate with no seed throws on an empty sequence. Fixing only the indexing would just move the crash into the logging.

I'll guard the index with Values.Count > 0 and pass null otherwise. The TryParse overloads accept null and return false, so the existing fallback and log run unchanged. I'm choosing this over an early return so the error still gets logged the same way. ToString() becomes string.Join("; ", Values), which gives an empty string for no values and the same "; "-joined output otherwise. Other accessors further down may index Values[0] too and still need a look. The test should read a missing entry and check that GetFloat(7f), GetInt(5) and GetBool(true) each return their defaults without throwing.